OData `$filter` comparisons such as `gt`, `lt`, `ge` and `le` between string values, for example package IDs, fail or behave wrongly today. .NET strings do not define these relational operators, so such filters cannot be evaluated. String comparisons in filters should work. They should use ordinal ordering so results are predictable and do not depend on culture.

The binary comparison builder takes a `factory` delegate, probably something like `Expression.GreaterThan` or `Expression.Equal`, and applies it straight to the operands. This happens in two places. One is when `left.Type == right.Type`. The other is the fallback, which coalesces both sides to object and calls `ToString`, so both sides end up as strings. For strings, `Expression.GreaterThan` and its relatives throw, because `System.String` has no relational operators. So any mixed-type comparison through the fallback and any string-to-string comparison breaks for ordering operators.

I'll route both call sites through a small helper. When both operand types are `string`, it rewrites the comparison as `string.CompareOrdinal(left, right)` compared against constant 0 using the same factory. When they are not, it calls the factory as before. This keeps every operator uniform. `Equal` and `NotEqual` also go through `CompareOrdinal`, and a zero result means equal, so behaviour stays consistent. `CompareOrdinal` handles nulls, so null string operands don't throw. The `SemanticVersion` branches are left alone. Tests should cover `gt`/`lt` on string properties with ordinal ordering, including case, equality on strings, and the mixed-type fallback path.